Reading mg_popup.Instance before any popup's Start has run gives back null, and it briefly creates a stray MonoBehaviour with new. Callers should get the popup that actually exists in the scene. That popup should still set itself up fully when its own Start runs.

Right now the Instance getter calls new mg_popup() when the static field is null. Unity doesn't allow constructing a MonoBehaviour with new. Even if it did, nothing assigns the result, so the getter still returns null. Any caller that runs before the popup's Start gets nothing back. The fix is to have the getter look up the existing component with FindObjectOfType and store it in instance. That matches how the popup is really placed in the scene, as a component with child objects like bg_popup under uiPopup.

That fix breaks Start, though. Start bails out whenever instance is non-null. If the getter has already found and stored this same object, its Start would return early and never look up sptBG and the other children. So the guard needs to return only when instance is set and is a different object. Then a duplicate popup still stops early, and the registered one initializes itself. If no popup exists in the scene, FindObjectOfType returns null and the getter still returns null. Tests should access Instance before Start and check that it returns the scene popup. They should also check that its children are resolved after Start, and that a second popup doesn't take over as the instance.